When I rename a device from the "Tên thiết bị" menu, or place it in a room from the "Phòng" menu, the home and group panels in the main window keep the old state until the app is restarted. Both panels should refresh as soon as either dialog finishes, just as they already do after adding a device.

The main window builds its menu with AddMenu. The add-device entry gives its form a passData callback set to DeviceAdded, so the home and group panels refresh when a device is added. The "Tên thiết bị" and "Phòng" entries just call ShowDialog on a new frmSetupLight or frmRoomLight and wire no callback. Nothing tells the panels that a name or room changed. Both forms probably already expose a passData callback that they fire on saving, though I still need to check its signature.

I'll wire both forms the same way as the add-device form, wrapping the callback so it calls DeviceAdded(true) and reloads unconditionally. I prefer this to adding a second refresh routine. I'll also widen DeviceAdded's summary to cover renamed and placed devices. A test should open the main window, rename a device, and assert that the home panel shows the new name.